The loop that applies options configuration to a fresh RequestExecutorSetup uses the opaque variable names itemA and itemB. Readers cannot tell what each variable holds or why there are two. The names should describe their roles so the named-versus-default options logic is easy to follow. Behavior must not change.

The factory method creates a RequestExecutorSetup, resolves every IConfigureOptions<RequestExecutorSetup> from _services, and checks each one. If an instance also implements IConfigureNamedOptions, it is configured with the requested name. Otherwise it is applied only when name equals Options.DefaultName. That matches how the options system usually treats unnamed configurators. The logic is fine, but itemA and itemB hide that the second variable is the same object as the first, cast to its named interface. Calling them configureOptions and configureNamedOptions makes the branch structure self-explanatory.

This is a pure rename of locals inside the loop. The resolve call, the type check, the name comparison and the two Configure calls stay exactly as they are. Nothing outside the method is affected. Existing tests that check named and default configuration should still pass unchanged. No new test is needed, but it would be worth confirming one exists showing that an unnamed configurator is skipped for a non-default name.